The Meta Cloud (WhatsApp) API client always talks to the public Graph API address. Nothing lets a caller aim one client instance at a different base address, such as a local test server. That makes sending messages and listing templates impossible to test end to end without reaching Meta. Each instance should be able to override the base address, and the public versioned address should stay the default.

Today `MetaCloudApi` uses a single static `HttpClient`. Its `BaseAddress` is fixed to the versioned Graph API constant, and `CreateRequest` passes the relative url straight to `HttpRequestMessage`. That client is shared by every instance, so its base address cannot serve as a per-instance setting. Changing it after requests have been sent is also not allowed. So I keep the static client and its default base. I add a settable instance property, defaulting to the public address, and build an absolute `Uri` in `CreateRequest` by combining that address with the relative url. The constant gets renamed so the property can take the natural name.

Uri combination has edge cases. The configured address has to keep its trailing slash, or the version segment is dropped. Relative urls must not start with "/", or they would replace the version path, so the existing call sites probably need a look. Paging "next" links come back absolute, and combining an absolute url with the base leaves it unchanged, so pagination still works. Tests against a loopback server should pin down a few things: the request path such as /v24.0/PHONE1/messages, the Bearer header, the JSON body, an error response returned rather than thrown, and a template listing that follows an absolute next link onto a second page.